The test of partial finance payment with reversal and change starts by checking that the finance list names the card, but it reads that list from the full "finance xml x" device reply. That reply asks every type's provider. The check should look only at the list itself, so the test stays focused and predictable.

Today the test sends "finance xml x" through Device and Asql and then looks for data.Card + " Karte" in amadeusMessage. Producing that reply walks the finance section, which asks every type's provider. So the first assertion depends on far more than the card list it means to check. That probably makes it slow or fragile, depending on which providers are set up in the test environment. The rest of the test only cares about one card's balance, abort, subtotal and cash.

I will build the OPEN FINANCE command directly. It takes an empty argument, an empty parameter dictionary and data.Terminal.ToString(). I pass it to ASQLProcess.GetInstance().Process and assert on the single reply's amadeusMessage. Using Single() also pins down that exactly one reply comes back. A comment explains why the device route is skipped here. The later device-based assertions stay as they are, since they exercise the payment flow itself.